Refreshing the queue list in this form walks `_frmMain.Queue` while other code may be adding to or removing from that queue at the same moment. That can make the refresh fail or show a partial list. The refresh should read the queue consistently.

Right now the refresh clears `lstQueueItems` and rebuilds it by enumerating `_frmMain.Queue` directly, adding each `AppGenericObject` and updating `lblItemsCount` as it goes. Nothing keeps other code from changing the queue mid-enumeration. If it does change, the enumerator can throw, or the snapshot comes out inconsistent. The count is set once more after the loop so that an empty queue still shows 0.

The simplest fix is to wrap the enumeration in `lock (_frmMain.Queue)`. That only helps if the code that enqueues and dequeues locks on the same object. I still need to check the main form and any worker code and make sure they use that queue instance as their lock, not some separate sync object. I'm keeping UI updates inside the lock for now, which holds the lock a little longer. Copying to an array under the lock and filling the list outside it would be an alternative.

A test should refresh the list while another thread enqueues items, and it should confirm there are no exceptions and that an empty queue shows 0.